Several UI test classes each carry their own copy of a "wait until the screen shows this text" helper, with different time limits and options. I want one shared wait that every test uses, so waits behave the same everywhere and edits happen in one place.

In this web apps test class, a private static Until(app, text) polls app.Screen up to 50 times, sleeping 100 ms between checks. It then returns the screen whether or not the text ever appeared. The virtual machines tests have an internal copy with a present flag, also capped at 50 tries. The subscriptions tests have one capped at 100 tries. So the same idea waits 5 s in some places and 10 s in others. The obvious shortcut is to call the VM class's internal Until from here, but that would tie unrelated test classes to the VM tests.

I'll put the helper on AppFixture as app.Until(text, present = true), because every test already holds an app. It polls at most 100 times, which is the 10 s the subscriptions comment promises. It still returns the screen on timeout, so the assertion that follows gives a useful failure instead of a bare timeout. Here, the Until(app, expected) calls for "api-docs" and the rest become app.Until. As a side effect, these web apps waits grow from 5 s to 10 s. Once the helper goes, I need to check whether this file still uses Thread; if not, the threading import is probably dead. No new test is needed, because the existing assertions after each wait already pin down behaviour, provided they pass unchanged.